The sales order integration model does not match what the ERP actually sends and accepts. Tax details come through as one opaque string instead of per-tax entries. The external id is not always numeric. The shipping tax can have decimals but is held as an integer. The order's status name is missing, and a stray CloneTo field is present. The model should match the real payload so orders round-trip without losing data or failing to deserialize.

PedidoVenta today declares DetallesImpuesto as a string, idexterno as long?, and vrimpuestoenvio as int. It also carries a decimal CloneTo that probably does not belong to a sales order. A string for tax details forces callers to parse it by hand. A nullable long for idexterno breaks as soon as an external system sends an alphanumeric id. An int shipping tax truncates fractional values, while vrimpuesto, vrenvio and the other amounts are already decimal. The order's status name also has no field, so it is lost.

I am adding a small ImpuestoPedidoVenta class (documentID, id, impuestoID, vrimpuesto) and typing DetallesImpuesto as a list of it. That matches how DetallesPago and DetallesPedido are already modeled, and it beats keeping the string and parsing it elsewhere. I am dropping CloneTo from the order; it shows up in the new grupoctas and tariva classes instead. Anyone who read idexterno as a number, read vrimpuestoenvio as an int, or set CloneTo will need a look. A test should deserialize a sample order that has several tax lines, an alphanumeric idexterno, a fractional vrimpuestoenvio and a nombreestado, and check that every value survives.